The Android app's main screen still lists its features as Browse, UserOptions and Account. It should offer Home, Settings and Search, in that order. The app also defines its own "closed" message next to the one shared code already has, so one side can publish a message the other side never hears. The Android app should use the shared message and the shared resources class.

PlatformMainFeatureListProvider fills s_features in its static constructor with MainFeature.Browse, UserOptions and Account. Its doc comment says the list order is the order callers see. The main feature set is probably changing to Home, Settings and Search in shared code, so I am replacing the three entries in that order and updating the comment to match. Any mapping from these features to screens or icons probably still needs a look. A test should check that the provider returns exactly Home, Settings, Search in that order.

The same file also defines a ClosedMessage, an MvxMessage that only passes the sender to its base. Other Android files already alias ClosedMessage to Torbevex.TVApp.Core.ClosedMessage. The MvvmCross messenger delivers by exact type, so two classes with the same name mean a publish of one never reaches a subscriber to the other. I am deleting the local class rather than aliasing around it, so only one type exists. OurResources probably resolves to more than one type now, so I am adding an explicit alias to Torbevex.TVApp.Core.OurResources here, as the other views do. A test should publish a close from the Android side and confirm that a shared-code subscriber receives it.